Several small UI helpers in the hall have no test coverage. These are the standalone toast script, the button that switches to another widget, the two-state button, the click-to-hide object and the self-hiding widget. A regression in any of them, such as a toast that never disappears or a switch button that leaves its old widget visible, would go unnoticed. I want the hall tests to check what a player sees when each helper is used: the widget that should appear, the one that should hide, and the toast text and timeout.

The hall test class already drives toasts through the toast widget. It checks the label text and waits until the widget is gone. The separate toastScript component, which is opened directly and called with toast, is not exercised. The click helpers also have no test of their own. I'll extend the existing toast test instead of adding a new one. After the toast widget goes away, I'll open toastScript, call toast("saved"), and assert that the label on UIRoot/toastScript reads "saved". Then I'll wait a little over four seconds with Player.Wait(4.1f) and assert it is hidden. I'm inferring the timeout from how the script probably behaves, so I need to confirm it is around four seconds before I rely on that value.

The click helpers go in one new fact, run inside the same Hall() server scope as the other tests. For ButtonGoToSwitchWidget, I'll force its hideWidget child active first so that hiding it is something the test actually observes. After the click, shop_widget should be shown and hideWidget hidden. For StateButton, the left child starts visible and the right one hidden, and a click swaps them. ClickHideObject gets the same force-active setup on its hideObject. widgetHide should hide itself when clicked.

The edge case I care about is the starting state. If a target is already hidden before the click, an assertion that it is hidden proves nothing, which is why the setup forces those children active. No production code needs to change. The test only relies on the existing Player, Game and Shown helpers.